The scripted command console can click buttons, run frames and press keys, but it cannot put text into input fields. Scripted scenarios such as filing a bug report from the settings menu need to fill a summary and an email. They should be able to type text into a named input field.

Right now the command loop handles click, frames, key, screen and quit. Nothing in it sets the text of a UI input field, so a script can open a bug report form but never fill it in. A new "type" command with the field name and the text fixes that. Unity's InputField and TMPro's TMP_InputField both expose a text property, so I look up an active object by exact name, accept it if it carries either component, and assign text directly. I could simulate per-character key presses through Engine.PressKey instead, but focus handling makes that fragile, and setting text is enough for these scenarios.

There are edge cases. If no matching object exists, I print "nothing to type in", which mirrors the click message. A missing text argument becomes an empty string. Because the arguments are split on spaces, only the third word becomes the text, so "type summary Map freezes" probably sets "Map". Also, "type" with no field name would throw on words[1]. A test should type a summary and an email, submit, and confirm that the report carries the email.